Three related faults show up when a field device syncs. First, loading the readings for one stop object returns custom readings that belong to every object, not only the one requested. Second, an event status sent to the sync server gets corrupted: a value such as "Returned" does not reach the server as written. Third, an event created without a status makes the whole batch fail instead of being saved as an open event. Loaded readings should belong only to the requested object, statuses should arrive unchanged, and a missing status should mean "open". The tests should cover all three.

Today PopulateCustomReadings takes every custom header reading that GetMany returns for the custom reading types and adds all of them to the ReadingInfo. It never looks at the objects being loaded, unlike PopulateCoreReadings. Because those headers' ReadingIDs also scope the typed-value queries, the stray readings carry their values along. I want to pass the objects list through and keep only the headers whose StopObjectID and ObjectTypeID match one of the objects, doing this before the typed fetches run. I could push the filter into RequestContext so the query itself is narrower. Filtering right after GetMany is smaller and leaves that shared business layer alone. Matching on the type as well as the ID matters, because the same ID can probably exist under different object types.

The status upload serializes to JSON and then cleans the string up with a chain of Replace calls. One of them strips every "rn" in the text, which eats letters out of real values: "Returned" loses its "rn". Removing the escaped "\r\n" sequence itself, before the backslashes are stripped, does the cleanup the code intended. The same chain exists in the stop-sequence upload, so I'll fix both.

In the routing helper, both the event count and the create path call Status.ToLower(). A null Status throws at either point, and in CreateStopObjectEvents that exception aborts the whole batch before CreateMany runs. I'll compare with "archived".Equals(Status?.ToLower()). A missing status then counts as not archived, so the event is stored active and not completed. In the reply parser, an empty section currently breaks out of the whole loop and drops every later section. That should be a continue.

For tests, I'll seed custom readings for wells 5001 and 5002 and assert that loading 5002 yields exactly one custom reading, the one with UUID "c-5002". This probably relies on reading entity 50 being a custom type in the fixtures, which I should confirm. I'll sync status "Returned" for event 3002 and read it back unchanged through route 102. Finally, I'll create event 3009 with no status and check in the database that IsActive is 1 and IsCompleted is 0.